Filtering the worker instance history by listing mode (running, complete, suspended, terminated, interrupted) does not reliably return the expected entries. The chosen modes should select history records by the status the record actually has in storage, so that asking for, say, only completed or only suspended runs gives exactly those runs. It matters because callers use these modes to show users the right slice of a worker's history.

Right now the loop over `wi.cf_bp_worker_instance_history` converts each record with `ConvertToDataContract` first, then checks `_WorkerInstanceHistoryDC.Status` against the raw literals "running", "waiting", "complete", "suspended", "terminate" and "interrupte", gated by `_WorkerHistoryMode.HasFlag(...)`. Those literals look like stored status codes rather than display values. My guess is that the conversion reshapes or relabels the status, so the data contract value no longer equals these codes and the mode filter misses records. I still need to confirm what `ConvertToDataContract` does with the status, but it is the source-side field that these codes describe.

The smallest correct fix is to compare against `ro.status`, the entity's own field, and leave the comparison strings and flag checks unchanged. I could instead change the literals to match whatever the data contract holds. That would tie the filter to presentation formatting, which seems more likely to change, so I prefer keeping the filter on the stored value. The converted `_WorkerInstanceHistoryDC` is still what gets added to `_List`, so callers see the same output shape. Conversion still runs for every record, including ones the filter drops. Converting only matches would be a separate optimisation, and I am leaving it out here.

Edge cases: a null `ro.status` just fails every equality and is skipped, the same as an unmatched value. The comparisons stay case-sensitive. A test should build a worker instance with one history record per raw status. It should then check that each single mode flag returns only its records, that RUNNING returns both "running" and "waiting", and that combined flags return the union.